In AutoPilot, the count of movable pieces lives in a field named just `i`. That name hides what it means, and it is easy to mistake for a loop counter, even though MakeTurn decides whether to auto-play a single piece based on it. Rename it so the meaning is clear, and update the nearby comment to match. Behavior must stay exactly the same.

Right now `i` is a private int field. It is set to zero in Start and again at the top of MakeTurn, and PlayableFigures increments it each time it adds a figure to myPlayables, which happens when the name contains GameControl.whosTurn and GameControl.canMoveThis allows it. MakeTurn then forces it to 1 when GameControl.autoPilotCheckAllHome() holds and MouseButton.Now == 6. If the value is 1, it calls setMe on myPlayables[0] and returns. So the field is really a count of playable figures with one override, and the comment already has to explain that because the name does not. I'll call it playableCount.

I'm keeping it a field rather than deriving the value from myPlayables.Count. The override sets it to 1 regardless of how many playables exist, so dropping the field would mean restructuring that condition, and this is only meant to be a rename. Since the field is private, nothing outside the class should reference it, but I'll still search the project for any reflection or serialized use. I'll also reword the comment to use the new name. A test should confirm that the single-playable case and the all-home-with-six case still auto-select myPlayables[0].